The partial class `JBv` and the `JSx` type it uses have names that say nothing about what they do. That makes it hard to navigate or review the async session code. They should carry descriptive names across every partial file, with behavior left exactly as it is.

`JBv` is a sealed partial class deriving from `Ku`, spread over many files. Most of those files hold a nested `IAsyncStateMachine` such as `pRJ`, `pRg`, `pRV` or `pRX`. Those state machines keep a back-reference field typed `JBv`. They also name `JBv.pRJ` and the others in their `AwaitUnsafeOnCompleted` generic arguments and in local `stateMachine` declarations. The class seems to run an OFTP-style session, so I'm renaming it `AsyncOftpSession`. The `JSx` instances it creates, built with `new JMB(...)` and configured through `Uw`, `UF` and `U("IncludeHeaders=false")`, look like an S/MIME engine, so that type becomes `AsyncSmimeEngine`.

A partial class must use the same name in every declaration, or the compiler treats the parts as separate types. So every partial file has to change together. That includes the type-qualified uses, such as the static call `JBv.lt` and each `AwaitUnsafeOnCompleted<..., JBv.pRJ>`. I'm leaving the nested state-machine names and member names alone, because renaming only the types keeps the change mechanical. Other files that reference `JBv` or `JSx` still need a search. A clean build is the main check, and the existing session tests should pass unchanged.